The particle systems name the values they pass to VectorParticle.Initialize inconsistently. This file calls the two vector lists initialValues and endValues and the spin value rotation, while other systems use different names again. The names should match what Initialize expects, so the systems read alike and are easy to compare.

In this InitializeParticle, two empty Vector2 lists named initialValues and endValues are built. A random lifetime and scale are picked, and a float named rotation, set to 0, is passed in the rotation-speed position of p.Initialize. After the call, p.Rotation is set to 0 on its own. The name rotation is misleading because the value is a rate of spin, not an angle. The list names hint at start and end states, but the lists are probably the velocity and acceleration inputs. The other particle systems use angles/influences, path/normals, and linMotions/rotMotions for the same two slots.

I want one vocabulary across all of them: velocities, accelerations, and rotationSpeed. The blood system already uses rotationSpeed. This is a rename of locals only. The argument order, the lists still being empty, the lifetime and scale choice, and the p.Rotation = 0 line all stay the same, so behaviour should not change. The sibling systems get the same rename. No new test is needed beyond checking that everything still builds and that particles look unchanged.